The test harness's UIButton.Tap calls the button's handler at once. EZ GUI does not: it runs a tap's handler through Invoke, after the frame's updates. Taps should behave the way they do in the game, and tests that read results right after a tap should still pass.

Right now UIButton.Tap in the test harness fires the handler synchronously. So a check placed straight after a tap, such as MissionFly becoming 1 or CarState switching to RocketWalk, passes even though the real game would not have run the handler yet. One ShopMenuTests case already works around this by calling scriptWithMethodToInvoke.Invoke by hand, with a comment explaining the ordering. I plan to make Tap defer the handler the same way EZ GUI does, rather than keep adding hand-written Invoke calls in each test.

Once the handler is deferred, every test that asserts right after a tap has to advance time. In this level test I'm adding a Host.Frame after the fly tap and after both rocket taps. That includes the first rocket tap, the one expected to leave the car in Walk, so its handler actually runs before the next step.

The Tap helpers in the other test classes should also step a frame, or more frames for screens that load prefabs. The hand-written Invoke workaround can become a plain Tap. A few timing allowances probably need a little slack as well.